The game's entry point and the holder of its static managers are being consolidated under the APIGame name. The daily welfare card dialog still reaches the shop view model, localized texts, the view manager and the instance game object through the old EllaVik entry point. That entry point is going away, so once it does this dialog will not compile or work. The dialog should get the same view model, the same localized strings for its claim button and rarity labels, and should keep opening the summon hero view through the new entry point, with no change in behaviour.

Today DailyWelfareCard calls EllaVik in several places. Init reads EllaVik.viewModelManager.shopViewModel. The cost button text comes from EllaVik.LOC_TEXT("BUTTON_015"). The four rarity branches fill _rarityText from HERO_DETAIL_VIEW_004 through HERO_DETAIL_VIEW_007. In the bonus mercenary path the dialog adds a once-only "eventClose" listener on EllaVik.Instance().gameObject and then shows SummonHeroView through EllaVik.viewManager.

The new APIGame MonoBehaviour exposes static viewModelManager and viewManager fields and an Instance() accessor that returns the object set in Awake. That makes it a direct replacement. The sibling welfare dialogs, DailyWelfareCurrencry and DailyWelfareChest, are being switched the same way. The cleanest path is a plain rename of the qualifier at each call site, with the same member names and arguments. I am not adding a shim class named EllaVik that forwards to APIGame, because that would keep two names for one thing. A local cached reference in the dialog would also add nothing for a handful of calls.

A few things still need a look. I need to confirm that APIGame really defines a static LOC_TEXT with the same signature, since its file only shows the managers in the part I read. The "eventClose" listener matters most. It must be registered on the same game object that later dispatches "eventClose". If the closing side still fires on some other object, or if that side is moved separately, _eventOpernCallBack never runs and the external removal silently fails. Any other code that dispatches "eventClose" against the entry point's game object therefore needs checking so both ends agree. Instance() returns null before Awake runs, but this dialog only runs long after boot, so that should not matter.

Every other EllaVik reference in the project has to move as well, or the old class cannot be removed. A search for the old name should come back empty afterwards. A test should open the card dialog for each rarity value 1 to 4 and check the style and text. It should also check that the claim button reads the BUTTON_015 string. Finally, it should claim a card with a bonus mercenary, confirm SummonHeroView appears, and confirm the dialog's close callback fires when "eventClose" is raised on the APIGame object.